When all 60 tracking rows are occupied and a new network shows up in a scan, the row search runs past the end of the draw-flag array and the app crashes instead of waiting. The new network should simply go unplaced while every row is taken, and be placed in the first free row once a stale row is cleared. Separately, the drawing code keeps creating Graphics objects and throwing them away undisposed every tick. These should be released so the display does not leak resources over time.

The placement loop runs when addxinhaopdwzw reaches 60, meaning the scanned network matched none of the tracked rows. It then looks for the first row whose inthuafou flag is 0. The condition reads inthuafou[hongyuan] before it checks hongyuan < 60. When all 60 rows are full, hongyuan reaches 60 and the array is indexed there. If the array holds 60 entries, which seems likely, that read throws. Even if the read survived, the writes to stringhuabssid, stringhuassid and inthuarssi would land out of range. I will put the bound check first so it short-circuits. I will also guard the four writes with hongyuan < 60. I prefer to skip the network rather than evict a row, because the existing rule already clears a row after 7 scans in a row with no match. The network is picked up on a later scan once a row frees up.

A test should fill all 60 rows, then scan only a new network. For 7 ticks it must not appear in stringhuassid. On the following tick it should land in row 0, after the stale rows have been cleared.

In the tick drawing code, g is reassigned to picture.CreateGraphics() every tick, so the previous Graphics is never released. I will dispose the old one before reassigning. In the two other spots, Graphics.FromImage(imgbackground) is created only to be overwritten straight away, so I will dispose it right after. The later Graphics from CreateGraphics probably still needs a look for disposal too.